The method that lays out the ground and sky spawn lanes holds the chosen `PointConfig` in a local called `tempConfig`. It is not temporary: it is the config the whole layout is built from. Stage mode uses `PointConfig[0]` and every other mode uses `PointConfig[1]`. The name makes a dense block of position math harder to read and review. Please give this local a name that says what it holds. Only the name should change: every lane position must come out exactly as it does now, in every game mode.

The code picks one entry from `FightSceneManager.Instance.PointConfig`. Index 0 is used when `StrategyGameData.Instance.currentGameMode` is `GameMode.Stage`, and index 1 in every other mode. That entry is stored in a local named `tempConfig`. Everything after that reads `PlayerBornPointX`, `EnemyBornPointX` and `CharacterBornOffsetY` from it to fill `groundBornPosition[0..7]` and `skyBornPosition[0..5]`. The vertical gaps come from `globalDataList[0..5]`. There is no bug here. The trouble is readability: "temp" suggests a scratch value, yet this variable drives all fourteen spawn positions.

The fix is a plain rename to `pointConfig`. It matches the type and the `PointConfig` array it is taken from, so a reader can link the variable to its source straight away. I thought about a more specific name such as `bornPointConfig`. The field names on the type already say "BornPoint", though, so repeating it adds length to lines that are already long without adding meaning. I also thought about the bigger cleanup the code seems to invite. The if/else could become a ternary, and the player and enemy halves could share a helper, since they differ only in the X source and the starting index. That would change structure along with naming and make the review harder to check. I am keeping this to the rename so the result is obviously the same behaviour.

The main risk is a name clash. Before renaming I need to confirm that nothing named `pointConfig` already exists in this method or the surrounding class. A field with that name would be shadowed without any warning, and that could confuse later edits even if it compiles. I also need to check the rest of the method below the sky-lane block. The comment about taking bounds from the player lanes suggests it goes on to compute something from these positions, and any remaining use of `tempConfig` there must be renamed too or the build breaks. Because the variable is local, no other file should need to change. A quick project-wide search for `tempConfig` is still cheap, to make sure no sibling method copied the pattern.

The rename must leave everything else as it is. The mode check stays, the index choice stays, and the indexing into `globalDataList` stays, including the requirement that the list has at least six entries for the sky lanes. The comments in the block describe arithmetic, not the variable name, so they stay correct as they are.

For testing, a rename like this is mostly covered by the compiler. It is still worth pinning the layout with a test so this change and any later refactor stay honest. The comments give concrete expectations. With `CharacterBornOffsetY` at -2 and gaps of 0.5, 0.5 and 0.6, the player ground lanes should sit at y = -2, -1.5, -1 and -0.4. With `globalDataList[5]` at 3, the lowest sky lane should sit at -2 + 0.25 + 3 = 1.25.

A good test sets up both a Stage-mode run and a non-Stage run with different X values in the two `PointConfig` entries. It then asserts that the player lanes take the correct `PlayerBornPointX` and the enemy lanes take the correct `EnemyBornPointX`. It should also assert that enemy Y values mirror the player ones, lane for lane. That covers the mode branch, which is the one place a careless rename could actually swap behaviour.